The storage list adapter no longer builds because storage entry IDs are now Guids rather than longs. The selected entry must still be highlighted in gray when the list is drawn, matching the message and draft list adapters, which need the same fix.

In `GetView`, when `SelectedStorageEntrie` is set, the adapter reads `SelectedStorageEntrie.ID` and `StorageEntries[position].ID` into `long` locals and compares them to decide whether to paint the row gray. The entry's `ID` is now a `Guid`, so those `long` declarations no longer compile. Casting or hashing down to a number would be lossy. Declaring the locals as `Guid` keeps the same equality check, and `Guid`'s `==` compares by value, so the highlight logic does not change otherwise. The comment about running after `IsIncommingOrOutgoing` still holds, and the order stays as it is. I should check that `System` is in scope for `Guid`. The `UI.Support` and `MobileData.Stateless` usings are probably unused, so I am dropping them here as in the sibling adapters.

The message and draft adapters need the same switch to `Guid`. A test should check that only the row whose ID equals the selected entry's ID is painted gray, and that nothing is highlighted when no entry is selected.